The UI test harness lacks two things. Tests cannot reach the backend of the session they run in. Tests cannot put a picture where the app's photo picker finds it. So tests for adding jobs with photos, changing the profile photo, or seeding and checking chat partners cannot be written without repeating setup code in every test.

Today the Session constructor takes a server address, passes it to Host and then drops it. A test that wants to call the backend directly, such as the messenger test that checks ChatGetMyUsers, has to start its own Server and pass its Url into Session.Run. I want the session to keep that address as a public ServerUrl and to offer a Post(path, json) helper that returns the reply body. Tests can then seed state, like AddToMyUsersChat, or check it through the session's own server. They can also compare Settings.JobPhoto against ServerUrl. Post treats a null json as an empty body, so callers can pass null as the old code did.

For photos, I write random Guid bytes to photo.jpg in the MyPictures folder, creating the folder if it is missing, and return the bytes so a test can check what was uploaded. Because every call uses the same file name, it overwrites the last photo. The messenger test should move to the parameterless Session.Run together with Post, which makes its HttpClient import unused.